When a tile is laid in its turned layout (s_u == 1), the start offset stored for the combination is wrong. In this file it is rebuilt from the tile size with an x part that always comes out as zero. In other files a different hand-written formula is used. Neither matches the start of the same tile laid unturned and then turned a quarter, so turned patterns begin in the wrong place. The saved records carry the same bad value. The turned start should be exactly the unturned start turned by a quarter, consistently across every layout that supports turning.

Each block in this file follows the same pattern. It fills `myTileInCombeData._iUser` with a rotation `R` of 90, the tile index and two `_vector` step vectors, and probably a `start` offset computed earlier in the block. When `s_u == (int)1` it swaps the components of both vectors, adds 90 to `R`, and overwrites `start` with a formula built from `myTileInMenuData._iUser.size` and `shov`. The x part of that formula is `size.y / 2 - size.y / 2`, which is always zero. The existing comment says this openly. The y part is `-size.x / 2 - shov - size.x / 2`. The turned start therefore has nothing to do with the start computed for the unturned layout, and its x is pinned to the origin whatever the tile looks like.

This is the root of the misplacement. The turned branch is meant to be the same pattern rotated by a quarter turn. `R` already gets exactly that quarter turn added, but `start` is not rotated with it. It is replaced by an unrelated value. The other `_core` partials have the same issue with a different formula, `(size.y + shov, size.x / 2 + shov)`. One of their comments admits that the two branches must be kept in step by hand. So there are at least two inconsistent hand-written guesses for one geometric operation.

I want to derive the turned start from the unturned one instead of writing yet another formula. A quarter turn maps (x, y) to (-y, x), so each `s_u == 1` branch sets `start` to `new Vector2(-start.y, start.x)` using the value already in `myTileInCombeData._iUser.start`. This keeps the turned layout tied to the unturned one automatically. If someone later adjusts the unturned start, the turned start follows. One alternative is to correct the size-based formula per block, but that just recreates the hand-sync problem. Another is to swap the components the way `_vector` is swapped, but a plain swap is a reflection, not a rotation. I also update the comment above the first block so it describes the rotation instead of the always-zero x part.

There is one thing I have to check in every block. The rotation only works if `start` has already been assigned for this tile before the branch runs. If some block never sets it, or sets it after the branch, the rotation would act on a leftover or default value. I also note that `_vector` is still only swapped rather than rotated. Whether that is geometrically consistent with a rotated start still needs a look. I am not changing it here.

The same replacement goes into all four turned branches in this file. The matching branches in the other `_core` partials need it too, along with the comments there that describe the old formulas. The `serializator_combe` string embeds `start` between `R` and `_vector[0]`, so turned records now serialize a different start. Anything that reads these records, or compares them against ones saved earlier, probably needs a look. The field order itself does not change.

A test should pin this down directly. For a given tile size and `shov`, build the combination with `s_u == 0` and with `s_u == 1`. Check that the turned start equals (-y, x) of the unturned start, that `R` differs by exactly 90, and that the serialized record contains the rotated start in the third `*`-separated field. Using a non-square tile with a non-zero joint catches any leftover component swap or sign error.